Each connection-point event provider in GarmeVanRuntimeLib casts the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The value already has that type, so the cast adds noise and is probably flagged by analyzers as redundant. I want this cleaned up in every provider so the init code reads plainly, with no change in how events are hooked up or released.

Each provider's init method declares a local (pCP, or RetVal_ConnectionPoint in some files) and passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint. It then stores it in m_ConnectionPoint through an explicit cast to IConnectionPoint. The cast only does anything if the local is declared with a different type. I still need to confirm that each local is declared as IConnectionPoint, since a local typed as object would stop compiling without the cast. If they all match, the cast is an identity conversion with no runtime effect, and dropping it is pure cleanup. The same pass can also strip the (byte) casts on GUID literals and the (object) casts around Monitor and ReleaseComObject calls in the multimedia provider.

I could pass m_ConnectionPoint directly as the out argument. I won't. The comments say the field stays null if the lookup throws, and that the sink list is created only after the connection point is stored, so both fields are null or both are set. Writing through a field-backed out argument could break that guarantee. Keeping the local is the safer choice. The solution must build cleanly. Tests should show that adding the first handler still advises a sink, and that removing the last handler still releases the connection point and sets it to null.